In the bank reconciliation entry grid, the columns after the bank credit column get wrong column positions. The credit column takes its position from a different source than its neighbours, so the instrument type and later columns probably collide with or shift past it. Every column needs its own position, in order.

Each body column in the grid setup is built with a running index `k++`: contra account, debit, instrument type, instrument number, instrument date and the rest. `BRSBCredit` is the exception. It takes `bfd1.bodyColsList.Count()` as its index and never increments `k`. So after the credit column, `k` is one behind where it should be. If `k` and the list count match when the credit column is built, which seems likely, credit and `BRSInstrumentType` get the same index, and every later column is off by one from its real place in `bodyColsList`. That would explain values landing in the wrong cell or lookups picking up the wrong column.

The fix is to give the credit column `k++` like the others, so the sequence is continuous and every column moves `k` forward. I am not switching every column to `Count()`. That would touch many lines, and it would silently depend on `k` having started at the list's count. I should still check whether any code elsewhere hard-codes the old, shifted indices for columns after credit. A test should build the column list and assert that the indices are unique, run consecutively from the starting value, and match each column's position in `bodyColsList`.